The accounts reports (receipts, expenditures, bank and daily receipts) need two shared helpers that General does not offer today. One is a report heading for cases that do not want the college code. The other formats rupee amounts with Indian digit grouping, such as 12,34,567.50, with an optional rupee sign. Without these, each page repeats its own heading and number formatting.

General already has ReportHead(title), which builds a report's heading, and the doc note on the new helper says that heading carries no college code either. So the no-code variant only needs to delegate to ReportHead. I still give pages that ask explicitly for "without code" a name of their own, so they read clearly and can diverge later. For amounts, the reports probably format rupees in several places. A single IndianCultureAmount(double, bool) keeps that consistent.

I pin the culture to en-IN through CultureInfo.GetCultureInfo so the output does not depend on the server culture. I format with "##,##,##,##0.00", whose commas turn on grouping while en-IN's group sizes make the groups come out as 2-2-3, with two decimals and a leading zero below one. When withSymbol is set, en-IN's CurrencySymbol goes first, followed by a space. Tests should check values like 1,500.00, 700.00 and 2,700.00 in the receipts report totals, and a seven-digit value to confirm the lakh grouping.